Active destinies that give flat (non-percentage) stat bonuses add nothing to a role's battle value: only their percentage properties are summed. Every property of the requested type from an active destiny should count, so flat destiny bonuses are reflected in computed stats.

In BattleValueFormula, the loop over iRoleDestiny skips inactive destinies and destinies whose DestinySetting.FatePropertys is null or empty. For each FateProperty it adds Value to result only when IsSameProperty(iPropertyType) holds and IsPercentage() is true. The comment says this outright: flat destiny values never appear. So a destiny that grants a flat amount of some property is silently dropped from the total.

The fix is to remove the IsPercentage() condition, so the sum covers every matching property, and to reword the comment to match. I am not adding a separate flat-value path. This method already keys on property type, so the type check should be enough to choose what to sum. What I still need to check is how callers use the result. If a caller treats it as a percentage, or if flat and percentage entries can share a property type, mixing them could be wrong and needs a look. A test should give an active destiny one flat and one percentage property of the requested type and pin the sum. It should also confirm that an inactive destiny and a property of a different type contribute nothing.